Cancelling a download in the station download dialog is not always clean. If the web service never answers and the user clicks Cancel, the station search stops. During an import, though, the aborted worker can finish before the dialog checks for cancellation again. The dialog then carries on as if the request had completed, with possible messages, a data file or an OK result. Cancel should stop an import promptly: no messages, no OK result and no data file. Cancelling should mean nothing happened, whichever step the user cancels.

In frmDownload, the code that waits on the provider's background work loops while the worker is busy. On each pass it returns False if .Cancelled is set, and otherwise calls Application.DoEvents. The gap is the moment the loop ends. If Cancel aborts the worker and the worker ends before the loop checks .Cancelled again, the loop exits because the worker is no longer busy. Nothing checks .Cancelled after that, so the code goes on as if the request had succeeded. For an import, that can mean going on to produce the data file, reporting a failure, or closing the dialog. I add one more .Cancelled check right after the loop, which closes that window. I prefer this to restructuring the wait or the abort, because it fixes the one race without changing how the worker is started or stopped.

The existing contract test already covers cancelling a station search against a TcpListener that accepts connections and never replies. I extend that same test to cover import. It keeps the same silent address and reuses the cancel-by-timer trick. The timer fires after 1500 ms and invokes OnLinkClicked on lnkCancel through reflection. I wrap the timer setup in a small lambda so it can be armed twice. Inside the tick, after cancelling, I sleep 500 ms on the UI thread. That forces the bad ordering: the aborted worker has ended before the dialog's loop looks at it again. Without the sleep, the test would mostly pass by luck.

For the import half, I dispose the first dialog and open a fresh one on data source index 2 with a June 2020 range. I then replace its private WebProvider field with an NWIS daily-values provider. That provider uses the real site service from settings, so the area drag still finds stations, but its values service points at the silent listener. After switching to the parameters tab, I assert that some parameters are checked. Otherwise clicking OK might never reach the network, and the test would prove nothing.

The test must pin down the following. Before the run, I delete Data.txt from clsProject.TempPath. After btnOK.PerformClick, I check that the elapsed time is between 1 and 15 seconds, so the run neither skips the request nor waits for the time-out. TakeMessages must be empty, DialogResult must not be OK, and Data.txt must not exist. Together these say that a cancelled import leaves no trace.

Other changes land alongside this one but are separate from it. Enter-to-filter in the filter text boxes now accepts a bare Lf, and the data-source link opens through xdg-open on Unix. The station-name filter has its own test.